Nothing checks how an online leaderboard finish maps to the online top-place achievements. A top-five place should advance only that place's achievement, and a place below five should advance none. A regression test is wanted so that this mapping cannot quietly shift or spill over.

The achievement tests cover kills, headshots and arrow hits, but nothing covers List.setOnlineTopAchievement. Judging by how the test will read it, the five online-place achievements probably sit at positions 18 to 22 of List.archievements, one for each place. The risks are an off-by-one between the place number and its index, and a place outside the top five being clamped into the last slot or running past it. I still need to check the exact indexing in the method.

I'll add one test to AchievementTests that calls setOnlineTopAchievement with 2, then with 7. It will then read script.pref.getValue() for the five entries from index 18 and expect 0, 0, 1, 0, 0. That one assertion pins both sides: place 2 marks only its own slot, and place 7 marks nothing. No production code has to change for this.